On UX90 loggers, the battery channel is currently created as a port-style UX90 channel, even though the battery is not a port. As a result, the battery's live reading and its configuration are handled wrongly. The battery should behave as an ordinary channel, so it reads and configures like other non-port channels.

Right now CreateChannel looks only at the model number. Any UX90 model gets a Common.Sensors.UX90Channel and any UX120 gets a UX120Channel, so a UX90's battery sensor ends up in the UX90 channel class that holds port settings. The battery has no port, and its live reading and configuring expect a plain Channel. I'll look up the sensor by name in SensorSpec.SensorSpecs and keep the UX90 class only when its SensorType isn't Battery. If the name isn't found, the null-conditional makes the comparison non-battery, so unknown sensors still get UX90Channel as they do today. UX120 behaviour stays the same.

On the reading side, the battery branch should keep updating IsLowBattery, BatteryVoltageAtStart and the Battery percentage. It should skip the rest of the loop only when the channel isn't logging-enabled, because a logged battery channel now keeps its raw value. That is why the reading code changes along with this. A test should check that a UX90 battery sensor produces a plain Channel while other UX90 sensors still produce UX90Channel.